Several end-to-end test classes each launch the EvsatixVpnDriver child process in their own slightly different way. They repeat the same process setup and output capture, and each shuts the driver down with a bare Kill. The tests should share one consistent way to start the driver, read what it prints, send it commands and clean it up fully.

In PlapTests the driver is started with Process.Start with stdin and stdout redirected and TMPDIR set to the runner's config folder. Its output is drained with a discarded ReadToEndAsync, and in the finally block it is stopped with Kill(true). HeadlessEndToEndTests, AppShortcutTests and SitesLoginTests build almost the same ProcessStartInfo. The latter three collect lines into a ConcurrentQueue through OutputDataReceived, and AppShortcutTests and SitesLoginTests write commands straight to StandardInput. Kill is never followed by WaitForExit, so a driver can still be exiting when the test's folders get cleaned. The copies have also drifted: some set TMPDIR and some don't.

I'll put this in one disposable wrapper. It optionally sets TMPDIR and a --pipe name. Printed lines go to a Printed queue or a caller's callback. Send writes a command line. Dispose kills the process only if it hasn't exited, waits for it, then disposes it. PlapTests only needs TMPDIR and Dispose, and it no longer needs System.Diagnostics. Replacing its ReadToEndAsync drain with asynchronous line reading should behave the same. The tests should still pass as before, and after Dispose no driver process should be left running.